The MyRoomsPanel code reads a little awkwardly in two places. The Rooms change handler names its sender parameter `obj`, which hides what it is. The category filter stores its test in a throwaway boolean before using it. Tidy both so the intent is clearer, with no change in behaviour.

ChildUpdated is an event handler for child changes under the Rooms node. It shows the loading panel and reloads the whole list through GetListOfRooms. Its first parameter is called `obj`, but it is the event sender. Renaming it to `sender` follows the usual handler convention. Nothing in the body uses the parameter, so the rename is purely cosmetic. Any subscription still binds, because the signature's types do not change.

In the category filter loop, each result's "category" string is parsed with int.Parse. A local `takeThis` then holds whether categoriesFilter contains that value, and the result is removed when it does not. I'll fold the Any call straight into the if condition and drop the local. The evaluation order stays the same. A non-numeric category still makes int.Parse throw before the filter check, as the comment says. The loop's direction and bounds are not in these lines, so I'm not changing how elements are removed while iterating. A test for this should confirm that results whose category is not in the filter are removed and matching ones are kept.